When I merge two shared-parameter files, I cannot choose which parameters from the FROM file go into the merge. A parameter that conflicts, such as a Width with a different GUID, blocks saving, and my only workaround is editing the file by hand. I want to pick parameters in or out before merging, and the preview should show the actual merged result.

Today the merge-and-preview handler copies the TO collection into m_oMergedSharedParams and then runs the append-or-display branch and ExpandAllRows. Only after that does it create m_oParameterConflicts and call Merge. So the groups grid is filled before the FROM parameters are merged in, and the preview does not show the merge. To fix this I move the Merge call, and the new conflict collection, ahead of the display branch. The later check on m_oParameterConflicts.Count, which decides whether the result can be saved, stays where it is.

For choosing parameters, the FROM parameters carry Merge flags that decide what the merge takes. I probably still need to confirm that Merge honours them. When loading succeeds, I bind a checkbox grid through a BindingSource to the same m_oFromSharedParams.Parameters collection, not a copy, so ticking a row changes the flag directly. The designer needs that grid plus Select All, Deselect All and Invert buttons and a selected-count label, and the buttons must sit inside their panel. Reloading rebinds to the new collection. A test should check that the grid lists the FROM names in file order, that Deselect All followed by Invert gives a count of 3, and that unticking the conflicting Width changes the next merge.